The calculation and data classes in the selbeZa namespace, such as the retaining-wall calculation, the soil-layer class and the load-combination classes, all carry the "zenlelix" prefix, and so do their base types, the component, the action-command helper and the type-code override. The project's naming should be "csi" throughout, for the classes and for the overridable type members. Every class needs to switch together so the code builds against one consistent set of names. Behaviour must not change: the same type codes, lookups, messages and results as today.

The wall calculation class, zenlelixCalcMuroCA, derives from zenlelixCalcObject. Its three constructors take a zenlelixComponent, and it overrides zenlelixType to return 3281. Inside it uses many other prefixed types. It sets the static zenlelixObject.filter to TerrenoMonte when building the template name. It picks surveys, load conditions and combinations through zenlelixActionCommand.SelectByListEditor with type codes 175, 117 and 140. In recalc it reads zenlelixNTC18Sisma (3114), zenlelixCombinazioneCaricoGEO, zenlelixSondaggio, zenlelixStratoTerreno (134) and two zenlelixTipo entries. It reads results from zenlelixParameter.ParametersList and reports problems with zenlelixActionCommand.ShowMessage. None of that logic is wrong. What needs to change is the names, which should carry the "csi" prefix.

This has to be a coordinated rename and not a per-file one. zenlelixType, zenlelixParent and zenlelixParentRelation are overrides, so the virtual members on the base object and the overrides in every subclass must change in one go. If they don't, the overrides stop compiling. The same applies to the types themselves. This class casts to csiSondaggio, csiStratoTerreno and csiCombinazioneCaricoGEO, so those classes must be renamed at the same moment, and the Qlim calculation, the soil-layer class and the slab calculation move with it. I could add using-aliases that map old names to new ones, but that leaves two spellings in use and does nothing for the virtual member names. A straight rename is cleaner.

In this file I rename identifiers only. Every literal stays exactly as it is: the type code 3281 and the codes passed to getObject and getObjects, the field names "Nome", "Descrizione" and "Sondaggio", the fixed type lookups "Calcestruzzi"/"C20_25" and "Acciai.ca"/"B450C", and every Italian message string. objectName still returns "CalcMuroCA". The order of checks in recalc stays the same: seismic options, then combination, then survey, then layers, then materials. The division by ten of gamma and cohesion, the per-layer thickness check, and the foundation taken from strati[0] of a fresh list also stay the same.

There are edge cases to watch. Anything that finds these classes by their CLR type name, rather than by objectName or the numeric type code, would break. That includes reflection, serialized type names, or factory tables keyed on strings. That probably still needs a look across the project. The static filter is still assigned as a side effect of building the template name. Only the class it lives on gets a new name, so whatever reads it must be updated to csiObject.filter. The catch block still stores partial results and shows ex.Message, and the rename leaves that as it is.

Beyond this file, the base object, the calc base, the component, the action-command class, the check class, the parameter class, the type class and every other subclass need the same prefix change. Call sites in files I'm not touching here also need it, including getCheck returning the renamed check type and copyFrom taking the renamed object type. A project-wide search for the old prefix afterwards should come back empty, apart from anything deliberately kept.

For testing, the main check is that the whole solution builds. Beyond that, a test should pin down that csiType on the wall calculation still returns 3281, and that the soil layer still reports 134 with parent 175 and relation { "Sondaggio", "Nome" }. recalc on a model with no seismic options should still show "Opzioni sisma non assegnate". A full wall calculation on a known survey should give the same ka and related values under "C0" as it did before the rename.